Clear out compiler noise and leftover clutter in the game controller code. Several places assign a freshly instantiated prefab to a local variable that is never read. Two timing floats in the lose path are computed and then ignored. Stray "my code" divider comments remain from development. These produce unused-variable warnings and make the real logic harder to follow. Behaviour must stay exactly as it is. This is a tidy-up, not a functional change.

In NewModeGameController, the wrong-click handler instantiates reduceTimerPrefab under the canvas. It does this only while wrongCount is below TIME_TOTAL / TIME_DECREASE_ON_WRONG, and it stores the result in `go` through a redundant cast. Nothing reads `go`. SetPlayHintVideoOnEnd does the same with `tip` for hintTipPrefab. In the lose branch, waitToShowTimerDialog (2.3f) and waitToShowLoseDialog are declared, but the ShowDialogWithContext call right after them uses neither, so they are dead. The file also carries two personal divider comments. I'll call Instantiate as a bare statement, drop the dead floats, and remove the dividers.

I considered keeping the floats to feed a delayed dialog. That would change when the result dialog appears, though, so I'm leaving the timing alone. The instantiated objects still parent to canvas.transform, so the visuals don't change. The same unused-local pattern probably appears in sibling controllers, and the redundant `as` casts on the generic Instantiate in the coin and heart animations are part of the same cleanup. Those files should be tidied consistently. There's no new behaviour to test. A check should confirm that the wrong-click cap still limits reduce-timer popups, the hint tip still appears, the lose dialog still opens immediately with the same context, and the project builds without those unused-variable warnings.